The crop settings form only shows a stored VRTCropFactor or VRTCropFactorQC when it parses as a byte. A fractional ratio such as 12.5, or any value above 255, shows up as 0 instead. The form should display any numeric crop ratio it finds in the registry.

Right now the form opens Software\MES\VideoDevice under the current user. It runs Byte.TryParse on each of the two crop values into the field n, and it copies the raw registry string into txtTestVideoCrop or txtQCVideoCrop only when that parse succeeds. The else branches, which probably set "0", handle everything else. So "256" or a decimal ratio counts as invalid even though it is a real setting. The cause is the byte type, so I'm changing n to decimal and switching both parse calls to Decimal.TryParse. I'm keeping the existing pattern of parsing only to validate and then displaying the original string. That means the text box shows exactly what is stored, not a reformatted number. Decimal.TryParse uses the current culture, so whether the separator is a dot or a comma depends on the locale.

Non-numeric text like "abc" still has to fall back to "0". Whatever saves these values probably also parses them as byte and still needs a look so that round-tripping works. The test should use a culture-aware fractional ratio built from NumberDecimalSeparator. It should expect "256" to now show unchanged, and it should keep "abc" mapping to "0".